Looking up the device's product ID returns the vendor ID, and looking up the vendor ID returns the product ID. Each key should return its own profile value, so code that identifies a connected device by VID/PID gets correct results.

In the _dic10 table, which maps Constant.Device keys to profile paths, ePID is registered against "Device/VID" and eVID against "Device/PID". The comment above those two entries even describes this crossed mapping and notes that swapping the lines changes which value each key returns. Anything that resolves ePID through this table therefore reads the vendor ID, and the reverse holds for eVID. The other entries, such as ePlatform to "Device/Platform", pair each key with the path of the same name, so these two are plainly the odd ones out.

The fix is to pair ePID with "Device/PID" and eVID with "Device/VID", and to reword the comment so it states the corrected pairing. I am not remapping at the call sites, because that would leave the table lying. Callers that may have worked around the swap by asking for the opposite key still need a look. A test should check that looking up ePID gives the "Device/PID" path and eVID gives "Device/VID".